The query builder's join method takes a flag saying whether the joined table is the root table, but a joined table should never be the root. Callers have to spell out "false" to get correct behaviour. The join call should take no such flag, so no caller can mark a join as the root.

Right now the cross-link lookup calls queryBuilder.AddJoin on SystemTables.CrossLinks with the alias "links", a LeftOuter join and rootTable set to false. The flag only makes sense one way for a join, and it invites mistakes. I am taking the parameter out of AddJoin in the query builder. That means this call has to stop passing it, and so does every other caller across the project. I could keep the parameter with a default of false, but then a caller could still pass true. Removing it makes that impossible.

The behaviour here must not change. The join stays non-root and left outer. Its On terms still match the link id, the slave group id and the rest. Any other caller that passes true needs a close look, because it probably relies on something that should happen elsewhere. A test should check that the generated query for this lookup still left-joins "links" with the same conditions and keeps the master table as the root.